The loading window waits until every plug starter reports Running or Failed. A starter that raises Running or Failed more than once, or events arriving on several threads at once, can leave the count wrong. The wait can then never end, or end early. Each starter should count exactly once, reliably.

Right now each starter's OnStatusChanged handler does complexStarter++ on every Running or Failed event. The wait loop then compares plugStarters.Count to complexStarter. There are two faults. A starter that goes Running and later Failed, or raises Running twice, is counted twice, so the count can step past Count and the equality never holds. Handlers may also fire on different threads, and a plain ++ is not atomic, so increments can be lost. Either way the loading window spins forever or exits too soon.

I'll give each starter a local done flag, captured by its own lambda. Interlocked.Exchange sets it, so only the first Running or Failed event increments, and that increment uses Interlocked.Increment. The loop reads the counter with Thread.VolatileRead so it sees fresh values. A later Failed still sets isFail, which stays as it is. A test should fire Running and then Failed from one starter, and events from many threads, and check the loop ends exactly when every starter has counted once.